When patients are imported from an Excel sheet, each new user account gets the patient's national code as its password. The national code is also the username and is widely known, so the account can be opened with it. Imported accounts should not accept the national code as their password.

In the import loop in PatientService, each row builds a new user with UserName and Password both set to nationalCode. Knowing the national code is therefore enough to log in as that patient. Other user-creating paths follow the same pattern. DoctorService does it with the national code. The reagent service uses the phone number. AccountService uses a hash of the mobile number. I'll fix all of them together. Otherwise the same problem stays open through another entry point.

Nobody is meant to know or type this initial password, so I'll set it to an unguessable value: 16 random bytes from RandomNumberGenerator, as a hex string. I could derive the password from some other field, but every field on these records is data other people can see, so that would not help. These users will probably need an OTP or reset flow to get in, which still needs a look. I also need to confirm that the raw value gets hashed on save. AccountService used to hash it itself.

For the test, I'll import a single-row sheet. I'll assert the import reports one patient, then check that PatientLoginAsync with the national code as both username and password throws BadRequestException.